The filter-apply handler is hard to read in two places. It resets the page with a bare magic number where the table model already defines a named first-page value. A selection lambda reuses the name of an enclosing variable, which makes it unclear which item is meant. Behaviour should stay the same.

When a filter is applied, the handler sets IsFilterApplied, stores the filtered rows, and resets CurrentPage to a literal 1 so the old page number cannot exceed the new row count. TableViewModel already exposes FIRST_PAGE for this, so I use it. That keeps the reset tied to the model's own notion of the first page if it ever changes, and it matches how other code probably refers to it. The value is the same, so paging behaviour does not change.

Further down, the code restores selection by value. It loops over the items and checks selectedItems.Any with a lambda whose parameter is also called item. The enclosing scope has its own item, whose IsSelected is set in the same block. That shadowing is confusing, and some C# language versions reject it. Renaming the lambda parameter to selected makes it clear that the comparison is of each selected entry's FilterItem.CrtValue against value, while item still means the outer element. A test should confirm that values that are still present stay selected after re-filtering and that the page resets to the first page.